The updater dialogs (the update chooser, the setup-type dialog and the updates dialog) are closed with ShowDialog, and then the form objects are just dropped. Their window handles and child controls are never freed. The dialogs should release their resources as soon as their result has been read.

Each helper creates a form, calls ShowDialog, and reads the result: GetReturnValue on updateChooser, a switch over setupType, and a check that yields CANCEL for updates. Then it returns. A form shown modally is not disposed when it closes, so its handle and components stay alive until finalization. Setting setupType to null does not free anything; it only drops the reference. I call Dispose once the result has been read and before the return. That means before the switch for updateChooser, before the null assignment for setupType, and after the result is decided for updates. A using block would also work, but these methods capture the result partway through and one returns through a switch, so an explicit Dispose at the point where the result is ready is the smaller edit. The cost is that the form is not disposed if something throws first.

The ordering matters. GetReturnValue and any other reads from the form must happen before Dispose. I still need to check that the switch cases do not touch the form afterwards. The preference-change handler in the chooser form goes the same way: it now disposes its named child controls, which also removes them, instead of only removing them. A test should confirm that each helper still returns the same result codes and that each form is disposed when the helper returns.